Polygons have no way to report their own area or centre, and they cannot be moved to a spot or turned about their middle. This blocks the physics colliders, which need to keep a footprint in step with its body's position and rotation. Shoving points around by hand breaks when an outline is wound clockwise. Polygons should offer these operations directly.

The geometry helpers already have a signed PolygonArea, RotatePoint(center, point, angle) and a convex hull. Nothing gives an unsigned area or a proper centroid. The collider work needs Poly2D to report its center, move to a new position and rotate about that center, so that the footprint matches the physics body. I put the maths in the static helpers so the polygon class stays thin. Area is just the absolute value of PolygonArea, so winding order does not matter. Centroid uses the usual shoelace-weighted sum divided by six times the signed area. Because the sign cancels, clockwise and counter-clockwise loops give the same point.

A degenerate polygon has near-zero area, and the division would blow up. Below 1e-12 I fall back to the mean of the points, and Math.Max guards an empty list. RotateVector is a thin wrapper that takes the angle first, in radians, counter-clockwise, for callers that prefer that order. Tests should pin down the area of a square, the centroid after a move, and an edge direction matching cos and sin of the rotation.